Pages popped off the navigation stack can keep running their refresh or polling loops. Nothing in the test session catches this, so a leaked page can go unnoticed. The tests should be able to show that a page, once closed, is released and stops its loop.

Right now the test session class offers helpers such as Element and Disabled for reading page dumps. It has no way to hold on to the page object itself, so a test can't check whether a page is garbage collected after Back. I want a property that captures the current page of the NavigationPage on the main thread, wrapped in a WeakReference. A strong reference would keep the page alive itself. Then I want a static helper that forces GC.Collect and waits for pending finalizers, repeating inside the existing Until loop until no reference is alive, with a timeout in seconds.

Some pages only wake up on a timer. The overview repaints once a minute, so its loop may hold the page until the next tick, and the tools test needs a longer timeout than the storage pages. Tests should record each pushed page before tapping Back, return to the main or parent page, and then assert that every recorded page gets collected within its timeout.